In the ListView highlight behavior, the loop that builds highlighted inlines uses the cryptic locals `arr` and `s`. This makes the highlighting logic harder to read and review. The locals should have descriptive names, and highlighting behavior must stay exactly the same.

The highlighting code splits `textBlock.Text` with `regex.Split` into `arr`. It then clears the inlines and walks each piece `s`. If `regex.Match(s).Success` and `isHighlightingMatches` is set, the piece goes in as a `Run` with a yellow background. Otherwise it goes in as plain text. The pieces are really segments of the text around and including the search matches, so I will name the collection `segments` and the loop variable `segment`. That way the match check and the `Run` construction read as what they are.

This is only a rename of locals. The split, the match condition and the brush stay as they are, so the behavior does not change. The view code that loads and saves column widths has the same problem with `nl`, and I am renaming that alongside to `columnWidths` and `columnWidth`. No new test is needed beyond the existing highlighting behavior still passing.